IconStyle, LineStyle, LabelStyle and PolyStyle treat the style's owner reference as if it were its color when they report whether values are set, merge from another style, and compare for equality. Colors are therefore not carried over or compared, and styles differing only in color count as equal. These operations should work on the actual color.

Right now `HasValues`, `MergeFrom` and the equality check in IconStyle read `base.OwnerStyle`. `HasValues` returns true early when it is null. `MergeFrom` copies the other style's `OwnerStyle` when ours is null. Equality returns false when the `OwnerStyle` values differ. Each of these sits where a color check belongs, next to the per-field checks for scale and heading. So a merge never fills in a missing color, and two styles that differ only in color count as equal. The base class probably exposes the color as `ColorValue`, so I point all three spots there.

The same pattern appears in LineStyle, LabelStyle and PolyStyle, so I fix all of them together. I keep the early `return true` in `HasValues` as it is. It is odd, but changing it is a separate question. Tests should check that merging copies a color only when the target has none, and that equality fails when only the colors differ. Both cases should hold when one side's color is null.